When the configuration is migrated or copied from an older config object, many settings are silently lost and fall back to defaults. These include name days, the QR reader and reading QR after a game, date and time, robot speech, scores, anonymous avatars, dynamic difficulty, closing idle games and the idle timeout, weather and its town, country and language, the network QR code option, and losing hearts. Every setting the user configured should survive the migration.

The code builds a new configuration object with nested initializers for AdditionalSettings, NetworkSettings and ProSettings. It copies each value from oldC field by field. Only some fields are listed: freeCursor, showAd and notificationDuration under additional settings, the score location and totem fields under network, and the startup and pain questions under pro. Any field not listed keeps whatever default the new object's constructor gives it. So showWeather, weatherTown, closeGameWhenIdleAfter, showQrCode, loseHearts and the rest quietly reset. They were probably added to the settings classes later, and nobody extended this copy block.

I'm keeping the explicit field-by-field style rather than assigning whole sub-objects from oldC. Assigning the sub-objects would make the new config share references with the old one, and this nested-initializer form suggests the new object owns its own instances. So I'm adding a line for each missing field in the matching section. The string fields (town, country, language) copy references, which is fine for immutable strings. I should still check the three settings classes for any other field I've missed, and whether the old type actually exposes all of them. A good test fills every field of an old config with non-default values, runs the migration, and asserts that each value comes through unchanged. A reflection-based check would also catch the next field someone adds and forgets here.